The lyrics editor has three faults. Copying with no syllables selected fails instead of leaving the clipboard alone. Switching to a track with fewer notes leaves the current note pointing past that track's last note. The view scrolls to the wrong place for a note because the header width is counted in the wrong units. Copy should do nothing when there is nothing to copy, switching tracks should keep a valid current note, and following a note should match the painted position.

In the copy routine, the selected kana, plus the one at currentPos, are gathered into a StringBuilder and passed to Clipboard.SetText. SetText refuses an empty string, so copying with nothing picked fails. I only call it when the builder has content, which leaves the clipboard as it was. A test can put "z" on the clipboard, copy from a track with no lyrics, and check that "z" is still there. When the combo box picks a track, currentTrack changes through alIds, but currentPos keeps its old value. I clamp it to the new track's note count minus one. I use Math.Min and not a reset to zero so the position carries across when it still fits. alIds lists only tracks with notes, so the count should be at least one. That is probably true, but it is worth confirming. A test can move to the end of a three-note track, switch to a one-note track, and then keep working without an index fault.

The scroll check shifts the note's tick by convertToScreenPointX(headWidth) and compares the result with vstart_x and vend_x, which are logical coordinates from convertToLogicalPointX. That mixes screen units with logical ones. The comment says the note is shifted by the header in screen units, but vstart_x and vend_x are logical, so I convert headWidth with convertToLogicalPointX as well. That way the comparison uses a single unit. The rest of that routine stays as it is.